When the checkpaid dialog answers for the Clientes or proveedor screens (respondoen 3 or 4), the formatted exchange-rate amount is written to a control that no longer holds the debt exchange rate. The value should reach the debt exchange-rate label on both screens, so the rate the user confirms is the one those screens use.

Today, when respondoen is 3 or 4 and whereim is 0, checkpaid formats txtc1.Text with My_Formati using DecTot and puts the result in the Tag of tledittasa, on Clientes or on proveedor. The comment notes that these two screens take the amount through Tag, not Text. The trouble is the target: the exchange rate for the debt now lives in a label named LblTasaCambioDeuda on both forms, so writing to tledittasa leaves the real field untouched. I point both branches at LblTasaCambioDeuda.Tag and keep the formatting and the Tag convention as they are. That way whatever code on Clientes and proveedor reads the value back does not need to change how it reads it.

Before this builds I need to check that LblTasaCambioDeuda exists on both forms. I also need to see whether tledittasa is still declared, or read anywhere else in the project, and if so update those spots too. The branches for respondoen 1 and 2, and the fallback to Pagos or ventas, I leave alone. A test should confirm that after confirming in checkpaid from each screen with whereim 0, LblTasaCambioDeuda.Tag holds the formatted txtc1 value.